The NPC leftover tests rebuild the same fixtures by hand in test after test. Several tests construct an armed NPC craft step by step: a game object with a PhotonView, a SpaceCraft, a gravity-free Rigidbody, an NpcShipMover and an NpcShooter holding one bolt weapon. Almost every test also builds a "Raider" target craft at some position. This copying makes the tests long and hard to read, and it invites the copies to drift apart. I want that setup shared across the tests so each one shows only what it actually varies. Test behaviour must stay exactly as it is.

Right now the interceptor, turret and gunship tests each build their NPC inline. Each creates a named GameObject, adds PhotonView and SpaceCraft, adds a Rigidbody with useGravity off, then adds NpcShipMover and NpcShooter. It creates a weapon through the existing BoltWeapon helper, parented to the craft's transform, and appends it to shooter.Weapons. The reinforcer, interceptor, turret, gunship and debuffer tests also each build a "Raider" GameObject with PhotonView and SpaceCraft and set its transform position. Only the position differs between them: (0,0,300), (0,0,400), or (300,0,0).

I'll add two static helpers next to BoltWeapon. The first, ArmedNpc(name), builds the armed craft and returns the GameObject, the NpcShooter and the NpcWeapon as a tuple. The tests use all three: npcObject for adding the AI, shooter for its own checks, and weapon for hooking OnWeaponProjectileSpawned and setting flags. Tuple deconstruction keeps each call site to one line with the same local names, so the rest of each test body stays untouched. The second, Raider(position), returns the SpaceCraft. No test touches the raider GameObject except through the craft.

The turret test needs care. Today it sets weapon.AutoShoot = true before adding the weapon to shooter.Weapons. With the helper, the weapon is already in the list when AutoShoot is set. One is a plain assignment on the weapon and the other a list append, both before any frame runs, so the order should not matter. Still, it is worth checking that Weapons.Add, or the NpcShooter, doesn't read AutoShoot when the weapon is added. The gunship test's customShootPatternOverride was already set after Add, so it stays as it is.

I'm deliberately not folding the debuffer test into ArmedNpc. Its NPC has only PhotonView and SpaceCraft, with no Rigidbody, mover or shooter. Giving it those extra components could change what the test exercises. Only its raider moves to the helper. The reinforcer's summoner likewise keeps its own setup and shares only the raider.

Component order inside the helper matches the old inline code exactly: PhotonView, SpaceCraft, Rigidbody, mover, shooter, then weapon. If any Awake or OnEnable logic depends on which components already exist, it behaves the same. The local npc variable goes away at the call sites; I should confirm that none of the three tests used it after setup beyond creating the weapon.

No production code changes, so there is nothing new to test. The existing tests are the check. They should pass unchanged, with the same shot counts, fire directions and exception lists as before, which shows the helpers build identical fixtures.